The mixer's output transfer functions are wrong. When it computes each instance's output, the first connected input gets counted twice: its raw transfer function is used as the starting sum, and then its weighted term is added on top, so the gain setting never really applies to it. The inputs for each instance are also found by assuming a fixed pin layout, with every fourth pin skipped, which breaks as soon as the column count or the pin ordering is different. Also, gain values loaded from saved properties update the visible parameters but not the mixing matrix used in the calculation. Outputs should be exactly the gain-weighted sum of each instance's inputs, whatever the layout, and loaded gains should take effect.

Right now the loop over RepCount instances reads pins 4c to 4c+2 for instance c. That only works if each instance has three inputs followed by one other pin in _pinDefinitions. The comment even admits the double counting: when outTF[command] is null it gets seeded with a copy of the raw TransferFunction, and then the weighted term _mixmat[...] * TF is added whenever _mixmat is not null. So the first input ends up contributing (1 + gain) times its function.

To find the inputs, I'll gather the indices of every pin with IsTarget set, keeping their order in _pinDefinitions, and give instance c the slice at command * _ncolumn with length _ncolumn. This keeps inputNumber in step with the _mixmat indexing, which is command * _ncolumn + inputNumber, and it no longer matters what non-target pins sit between the inputs. A simpler fix would be to change the stride from 4 to _ncolumn + 1, but that still relies on a layout I can't guarantee. For the seeding, the first connected input will set outTF to its weighted term, and later inputs will add theirs in an else branch. One consequence is that the seeding branch now indexes _mixmat directly, so if _mixmat is ever null there it will throw instead of quietly skipping. I'll take _mixmat as initialized, but that needs checking. Also, an instance with fewer target pins than _ncolumn just gets a shorter slice.

The second problem is in property loading. The loop sets each NumericParameter's Value but never writes that value into _mixmat, so the loaded gains don't affect the computation. I'll write _mixmat[i * _ncolumn + j] there, guarded by i * _ncolumn + j < _mixmat.Count. Tests should check that a single input with gain g produces g·TF and not (1+g)·TF, that two inputs produce the correct weighted sum, that this still holds with an _ncolumn other than 3, and that a gain loaded from properties shows up in the output.